The shared protocol enums are being renamed. For PostureState, the client-side aliases for the crouch posture are getting new spellings, and other enums such as attack type, change state and error codes change too. The animation config setup that fills animConfigDict still uses the old crouch alias, so the client no longer builds once the rename lands. Crouch animations for every weapon state must still be registered under the crouch posture. Fighters then get the right animation when crouching with fists, cool weapons, long cool weapons, guns and shotguns.

For each type, this loop creates one inner dictionary per FighterAnimStateType. It then adds two entries to each: the stand state keyed by PostureState.POSTURE_STAND, and the crouch state keyed by PostureState.POSTURE_CROUCH. That covers State_Fist, State_CoolWeapon, State_Gun, State_ShotGun and State_CoolWeapon_Long, and the crouch entry comes from each config's crouchState. POSTURE_CROUCH is only an alias of Crouch in the protocol enum. With the rename, that alias becomes POSTURE_CRNCH and CROUCH becomes CROUND. The five crouch lines here are the only places in this file that break. The new spellings look odd, but they are what the enum now defines.

The new alias still maps to Crouch, so the key stored in the dictionary has the same underlying value as before. Any lookup keyed by Crouch, STATE_CROUCH or the renamed aliases resolves as it does today. Because stand and crouch stay distinct values, Dictionary.Add cannot hit a duplicate key. I could key on PostureState.Crouch directly, or on STATE_CROUCH, which the rename keeps. That would protect this file from future alias churn. But the stand entries use the POSTURE_ prefix, and I want the pair to read the same way, so I use the renamed POSTURE_ alias and keep the edit a mechanical name swap.

Other code that references the old aliases needs the same treatment. The skill code already switches its checks on fighterPostureState to CROUND. Usages of the renamed attack-type, change-state and error-code members elsewhere probably still need a search as well. A test should build animConfigDict and check two things for each of the five states. Looking up PostureState.Crouch should return that state's crouchState config. Looking up PostureState.Stand should still return its standState. A full compile of the client should also show that no old alias names remain.